The password-credential test for PEAP-GTC, PEAP-MSCHAP and EAP-TTLS ignores what the setter returns. A setter that fails, or one that wrongly accepts a config of the wrong EAP type, still passes the test. It should check that the call succeeds on a matching config and is rejected on a mismatched one.

Right now CheckPasswordCred builds a config with EapConfig(eapType) and calls the set delegate with user, password, CERT_IN_STORE and the CA cert text. Then it reads the values back from both the in-memory config and Stored(cfg). The SDCERR from set is thrown away. If the setter returned an error, the test would still read and compare values and might pass by accident. Nothing checks that the setter refuses a config of the wrong EAP type.

I'll first build a LEAP config and assert that set returns SDCERR_INVALID_EAP_TYPE. LEAP is a good negative case because it differs from all three password types this helper covers. Then I'll rebuild cfg for the real eapType and assert SDCERR_SUCCESS before the existing round-trip loop. Checking the result inside the test helper means every caller gets it without changing their delegates. The delegate types SetPasswordCred and GetPasswordCred probably need no change, since set already returns a value I can compare. The test should pin down both return codes. It should also confirm that the later readback runs only on the config that was set successfully.